The HUD prompt helper shared by the working-on-computer states takes a bare boolean meaning "add the camera controls", which is hard to read at call sites. It should instead mark when a prompt is shown without the camera controls, so flipped arguments stop showing or hiding the controls by mistake.

Today `SetInteractions` in `WorkingOnComputerStateBase` builds a list. It adds the interaction if it is non-null and appends the camera controls through `WorldInteraction.AddCameraControls` only when `cameraControls` is true. It then passes the list to `CommonUI.ShowWorldInteractionInfo` if `CommonUI.s_instance` exists. Listing the camera controls is probably the usual case, so I want the flag to name the exception. A true `alone` should mean the interaction is shown by itself. I'll also add a comment on the method and update the header comment to say the HUD shows the interaction with the camera controls.

Because the meaning inverts while the type stays bool, the compiler won't catch stale callers. Every subclass call needs its literal flipped, and I still need to check each one by hand. The edge cases are a null interaction with `alone` true, which sends an empty list, and a null interaction with `alone` false, which shows only the controls. A test should pin down the order: interaction first, then controls. It should also check that `alone` suppresses the controls and that nothing is shown when no `CommonUI` instance exists.